When a queued job throws, the exception escapes the runner's execution loop instead of ending the batch cleanly. The batch should instead stop and report itself as aborted to the completion handler, and the runner should still reach Idle so that it stays usable.

In JobRunner's execution loop, each currentJob.Run() sits inside a try with only a finally. An exception from a job skips the remaining jobs and runs the finally, which updates metrics, clears the job list and publishes Idle. The exception itself still propagates out of the worker, and executionResult is never marked as aborted. So the handler passed to ExecuteJobs cannot tell a failed batch from a good one, and the thrown exception escapes the runner.

I will add a catch beside the existing finally that sets executionResult to ExecutionResult.Aborted. The finally still does the cleanup and handler call. I am deliberately not catching inside the per-job loop and carrying on, because one failing job should abort its whole batch. The test pins this down. It queues a throwing job ahead of a CountingJob and then waits. It asserts that the handler receives Aborted, that the counter stays at zero because the later job never ran, and that Wait returns. It also pins LastTickTimeMillis at zero for this case, though how the metrics arrive at that value still needs a look.